The routine that lists the accounts used for input VAT does not build its result correctly. Writing into the returned list by index is not treated as filling an array, so callers do not get the codes (or "code · description" entries). It should return one entry per row.

`IvaSupComptesUsats` is probably the function's own name. The body currently resizes it with `ReDim` and then writes `IvaSupComptesUsats(r) = ...` for each row of `Trt`. In VB.NET, indexing the function name like that reads as a call to the function itself with argument `r`, not as a store into the return variable. So the array is never filled, or the code is rejected outright.

I'll declare a local `xRes` sized to `Trt.Rows.Count - 1` and assign it to the function name right away. Arrays are reference types, so filling `xRes` afterwards also fills what gets returned. I prefer this to assigning at the end because the existing loop and any early exits stay as they are. Both branches, `xNomesCodis` and the description concatenation, write to `xRes`.

The array is still sized to the row count, so `r` cannot overrun. An empty table still skips the block. A test should check that the result has exactly one element per row, in row order. With `xNomesCodis` each element should be the bare `AsdCompte`; otherwise it should be `AsdCompte & " · " & xComDescripció`.